The kiosk direct-sale portal test that pays through the money reader and then finalises the sale is flaky. Sometimes the finalise request hits the end of the hub clients' long polls, which have just been aborted, and so it fails even though the payment itself went through. The test should check sale finalisation reliably, without depending on when the hub connection shuts down.

Right now the test waits for moneyReaderPaymentVendaDiretaFinished inside a block that holds the hub clients and the page. Only after that block ends does it send FinalizarVendaDireta. It then checks the document total, the refTerceiro matching the client found by NIF, and that the document appears in GetDocumentosByPosto. Closing the block stops the hub clients, which aborts their pending long polls. A request sent straight after that stop can run into the end of those aborted polls. So the finalise call, or the listing call after it, sometimes fails for reasons that have nothing to do with the sale logic.

The smallest fix is to send the finalise request, and the checks that follow it, while the clients are still polling, which means moving them inside the block just after the payment check. I could add a delay or a retry after the stop instead, but that only hides the timing problem and makes the test slower. Moving the calls doesn't change what the test asserts: the same form fields, total 3m, client ID and listing membership. I'll add a short comment explaining the placement so nobody moves the calls back out. This is probably worth checking in any other test that sends requests right after disposing hub clients.